The BuildMaster web application fails at startup under Mono. It reads the current Windows user's account SID to set the web instance ID, and Mono does not implement that. Startup should succeed on non-Windows platforms and still assign a stable per-account web ID, while Windows behavior stays exactly as it is.

During startup the application sets BuildMasterConfig.System.WebId from WindowsIdentity.GetCurrent().User.Value, the SID string of the account the site runs under. On Mono, WindowsIdentity.User is not implemented, so this probably throws before BuildMasterSdkConfig.Initialize and the API handler initialization ever run. I'll keep the SID on Windows, because changing the WebId value there could break anything already keyed to it. On other platforms I'll use WindowsIdentity.GetCurrent().Name, which Mono does provide and which is still tied to the running account. I could have wrapped the call in a try/catch, but an explicit check that Environment.OSVersion.Platform is Win32NT states the intent more clearly and doesn't hide real failures on Windows.

One edge case is that the name and the SID have different formats. Any code that parses WebId as a SID probably needs checking. A test should confirm that on Windows WebId still equals the SID, and that on a non-Windows platform startup completes and WebId equals the current identity name.